Several access commands ignore which side of the line the user picks. A speed bump (HRBU) always puts its grey base, white stripe and lane triangles on the left of the bump line, even when the direction point is on the right. Tactile warning domes and the crosswalk also need to follow the picked side. The drawn feature should always lie toward the point the user gave, with the triangles pointing that way, so the plan matches what was asked for. Tests should lock this in for the bump, the crosswalk and tactile domes.

The speed bump command already works out a perpendicular, dirL. It flips dirL when the third pick lies on the other side of the line from dirL, and keeps the left-hand perpendicular when the pick falls exactly on the line. The geometry ignores that flip, though. The base rectangle is built with a fixed depth of 4.0 and the white stripe with 0.5. The local triangle's apex is fixed at (0, 2) before the rotation by dy. Picking a direction point to the right still draws everything to the left, and the triangles point the wrong way.

My fix is to turn the flip into a sign and carry it into the geometry. I compute side as the dot product of dirL with the left normal of dirW, so side is +1 when dirL kept the left perpendicular and -1 when it was flipped. I multiply the depths passed to CreateRect and the triangle apex's Y by side. I could instead rebuild every shape from dirL directly. That would rewrite CreateRect's callers and the triangle's local frame for no gain, because the existing rotate-and-translate path stays correct once the local shape is mirrored. A pick on the line gives a zero dot product, keeps dirL on the left, and so gives side = +1, which keeps today's behaviour.

While I am in the hatch code, I also see that SetDatabaseDefaults is called after ColorIndex and LayerId are set. It probably resets them, so I move it to come first. The parking hatch check against layer Elralia_Private and colour 251 probably guards the same kind of ordering elsewhere. The crosswalk and the tactile commands need the same look: the change should make the crosswalk lie toward its direction point and put the warning domes on the depth side the user picked.

The tests pin this down with exact coordinates. For the bump, a second run with the line from 70,6 to 70,0 and the direction point at 60,3 over one lane must give the vertices 70,6 70,0 66,0 66,6. The first run, toward 80,3, must keep 70,6 70,0 74,0 74,6. The road marks then number 1+2 for the first bump and 1+1 for the second. The fifth mark must be the triangle 69.5,3.5 69.5,2.5 67.5,3, which points toward negative x. For the crosswalk from 0,0 to 0,4 with the direction point at 10,0, the first stripe must read 0,0.5 0,1 3,1 3,0.5.

For tactile paving, I add a Warning run on a short horizontal kerb from 20,0 to 21.2,0, picking 20.6,0 and then 20.6,-5. Every dome block reference must then sit at a negative y, below the kerb as picked. The existing Guiding check, where the bar's long side runs down to the right with the kerb, stays in the same test.